The remote multiplayer train code no longer builds, because the member names it uses from the remote motion and rail-change decision enums are being renamed. Its references need to follow the new names so that remote trains behave exactly as they do today.

When the remote train takes a new sample, it calls `motion.Take` and returns early if the result is `RemoteTrainMotion.Taken.Stale`, so an out-of-date report is dropped. Later, in the switch over the `RemoteRailChange.Decision` value, the `Clear` case sets `Train.MultiplayerRailPath` to null. Those two member names are being renamed, to `Taken.Old` and `Decision.ClearPath`. This is part of a wider rename and extension of multiplayer enums across the project. Until the references here follow, this file won't compile. The meaning should stay the same: an old sample is still ignored, and the clear decision still drops the rail path.

I could keep the old names as aliases with the same values. But that would leave two names for one meaning and risk duplicate-value confusion in switches, so I'll simply use the new names. The other cases, such as `Place` and the path case with its log message, stay as they are. I still need to check that the enum definitions really carry `Old` and `ClearPath`, and that no other caller uses the old names. A test should confirm that an old sample leaves position and speed untouched, and that a clear decision resets `MultiplayerRailPath` to null.